The API base addresses the client calls are defined in several places. Some calls read them from a URL class. Others use literal production addresses typed straight into the code, and others use separate server constants. Switching to a different server environment therefore means hunting through many files, and it is easy to leave some calls pointing at production. Every friend, master-data, player-data, guild and authentication request should take its base address from one configuration source, so that changing the environment in one place moves all traffic together. The request paths and parameters should stay as they are.

In this file, every request builds its URL with string.Format from a format constant whose first placeholder is the service base. That base comes from DUrl. The gift, send-gift, random-visit and battle-bring calls use DUrl.URL_API_DINOSAUR_PUZZLE_API_HTTPREQUESTS_FRIEND. The battle area summary and battle stage lookups use the MASTERDATA variant. The arena player info, arena history, ranking, league and orb recovery calls use the PLAYERDATA variant. Elsewhere in the library the same bases appear as hard-coded literal addresses or as ApiProto.BASE_URL_FOR_SERVER and BASE_URL_FOR_SERVER_GUILD. So three different sources decide where the client talks to.

The problem is that there is no single switch. Repointing a build at another environment means changing DUrl, the ApiProto constants and every inline literal by hand. Any call that gets missed keeps hitting production without any sign of it. I want all of these calls to draw from one set of per-service paths: friend, master data, player data, guild and authentication. The environment then lives in one place.

I could instead rewrite DUrl so that it reads from configuration and leave this file alone. That would still leave the literals and the ApiProto constants scattered around, and there would still be two names for the same concept. It is cleaner to have every call site reference the Setting paths directly: DINOSAUR_API_FRIEND_PATH, DINOSAUR_API_MASTERDATA_PATH and DINOSAUR_API_PLAYER_DATA_PATH here, plus the guild and authentication paths in the sibling files. Here the change is mechanical: each DUrl argument becomes the matching Setting path. The remaining format arguments, their order and the retry logic stay untouched.

The main risk is the trailing slash. The format strings concatenate the base directly with the endpoint name, for example "{0}setEffectMeasureData/{1}/". The old literals ended in a slash, so the new paths must end in one too, or every URL silently breaks. The mapping also has to be right for each call. The arena calls belong under player data, and battle area and stage belong under master data. The arena-league check in another file moves from ApiProto.BASE_URL_FOR_SERVER to the player-data path, and I should confirm that this is really the same endpoint family. The device-change and password calls log masked URLs. Their masking depends on the parameter layout and not on the base, so a new base should not affect it, but I will check the log output once.

Beyond this file, the literal addresses in the effect-measure, friend-list, treasure-history, master-breed, device-change and push-token calls also need to move to the Setting paths. The guild and arena-league callers that use ApiProto need the same treatment. The partial class that held the URL format constants is being trimmed, so I need to confirm that those constants are still defined somewhere the partial class can see, or the build fails. After that I should search for any remaining uses of DUrl's API constants, ApiProto base constants or hard-coded hosts. If nothing uses them anymore, they can probably go away.

A test should pin down that each URL builder produces the same URL as before when Setting holds the production paths. It should also show that changing a single Setting path moves every call of that service category, and only those calls. A check that each configured path ends with a slash would catch the most likely mistake. A check that the masked log lines still hide the password and token would guard the logging behaviour.